Ability effect tasks reach the board visuals in different ways. Most go through a `visualsManager` reference and at least one calls a static `BoardVisuals.Reference`. This task's `ShowEffect` should reach tile visuals through the same visuals service the other ability tasks now share, so they stay consistent and the old access path can be retired.

Right now `ShowEffect` finds the start and target positions by calling `visualsManager.Reference.GetTileVisuals` on `gameResult.SourceTile` and `gameResult.AffectedTile`. It then triggers the building ability animation on the source tile. The sibling tasks are all moving to a `visualsService` reference, and one of them is replacing a direct `BoardVisuals.Reference` call. If this task keeps the old field name, it probably stops compiling once the shared declaration is renamed, and it would leave one task still on the old path.

The change is a rename only. `GetTileVisuals(...).transform.position` behaves the same, so the positions and the timing of `TriggerBuildingAbilityAnimation` do not change. If this file still has a using for `Pelsara.Mirage.Client.Graphics`, it may be unused now and needs checking, as one sibling drops it. Where `visualsService` is declared and injected also needs a look. A test should check that start and target positions still come from the source and affected tile visuals.